GetModelByCache for a Master caches by MasterID alone, but whichever call arrives first decides which ApplicationID/UserName filter shapes the cached object. Later callers with different filters, or none, silently get that result. Filtered and unfiltered lookups should each return correct data.

Today GetModelByCache builds the key "MasterModel-{MasterID}" and hands GetOrAddCache a factory that calls GetModel with the optional ApplicationID and UserName. Those filters only shape whatever load happens first. If the first caller filters by a user who doesn't match, a null or filtered result may be stored and then served to everyone, including unfiltered callers. An unfiltered entry can also satisfy a filtered caller whose filter should have excluded it. One option is to fold the filters into the key. But that adds cache entries per user and application, and invalidation elsewhere probably clears only the ID-based key, so I'd rather not.

Instead I'll cache only the unfiltered record under the existing key. When either ApplicationID or UserName is non-null, I'll call GetModel directly and skip the cache. I'll update the comment to match, keeping the note that null may still be cached. A test should check two things. First, a filtered call made before an unfiltered one doesn't change what the unfiltered call returns. Second, filtered calls always reflect their own filters.